The editor tests rebuild the same scenario several times over. A separate test creates two volumes, builds the A-B operation column, then reopens the operation and cancels it. An existing test already builds that same column and reopens it. The tower tests do the same: one test only re-makes the TaldaNor plan on a tower that another test already builds. Each repeat opens the editors and builds the scene again, which makes the suite slower and longer to read. I want these checks folded into the tests that already reach that state, with every assertion kept.

The operation test has three checks in sequence: after A-B is validated, the operands leave the list's total, and after reopening, the same difference keeps only what is positive, then Max(A,B). The separate test `Operation_rouverte_puis_annulee_garde_ses_quantites_dans_sa_colonne` sets up two volumes of its own, picks OPERATION, enters "A-B", validates, and then runs the only part that is new: reopen, click `bt_Annuler_Click`, and check that column 2 still reads "A-B" with parts 023699-2=8 and 023705-7=-1 in `MonDecompte`. Everything before that step probably repeats what the larger test already does, so I fold the cancel step into that test.

Where it goes matters. The cancel step has to come right after the first A-B validation and the total check, and before the reopen that switches to positive-only. A cancel is meant to leave the column unchanged. If it does, the later steps still start from A-B and their expectations stay valid, so the merged test also checks that a cancel leaves no trace for the next edit. If I put it later, it would test a different formula. I reassign `c` from `MesStructures[2]` and check it with `Assert.IsType<om_CalculStructure>`, because `Colonne(2)` may replace the structure object. The counters are read from `MonDecompte` by `indexStruct == 2` and non-zero `nombre`, the way the grid reads them, and not through `Pieces(c)`. That keeps it clear that the cancelled dialog did not leave stale counters behind.

The tower test gets the same treatment. After the check that the Revit and DXF counts of TOEC-C150 match, I call `s.CreerDocumentDxf()` again on the same tower. I re-read the inserts and assert exactly 4 `TOEC_Embase` and 4 `TOEC_Fourche`, so a plan made again doubles no levels. Then I delete `TaldaNor_plan_refait_ne_double_pas_les_niveaux`. One thing still needs a look: the separate test asserted `Assert.Empty(e.Exceptions)` after re-making the plan. I should check whether the host test covers exceptions at that point, or add the check so the merge loses nothing.